In the fault-tree editor, selecting a functional-dependency (FDEP) gate and choosing Edit → Delete fails. The gate has no parent, and the delete code assumes every selected gate has one. The wanted result: confirm with a plain "确认删除《FDEP》节点吗？" prompt, then remove only that gate and the copies of its trigger and triggered events. The original tree's nodes must stay as they were, and Undo must bring the gate back.

Right now, when the selected node is a gate (no EventType), the delete handler reads node.InLinks[0] and takes its Org as the node to report and delete. That works for ordinary gates, which hang under a parent event. An FDEP gate (YTDYNFUNCRELGATE) is added on its own and has no in-link. Indexing colInLinks[0] therefore fails before any prompt is shown.

The fix I'd make: when InLinks is empty, fall back to the gate node itself, so sDeletedNode becomes "FDEP". The other option is a separate branch just for FDEP deletion, but that would repeat the whole confirm, delete and undo path for little gain.

The name matters as much as the crash. The non-transit path prompts about same-named nodes and calls GetNodeListWithSameName. For an FDEP that would reach out and delete nodes by name. Instead, FDEP should follow the transit path: the short warning with no same-name note, and only this node gathered for deletion. I'd check that the existing transit-style removal also takes the FDEP's event copies with it, probably through the bIfInFuncRelGate handling, and leaves the real A and C in the tree.

The test should build the tree, add an FDEP with trigger A and triggered C, select it, and answer Yes. It should then pin four things:
- the single message text is "确认删除《FDEP》节点吗？"
- the node count returns to what it was before the FDEP was added
- M1's children are still B and C
- after Undo, exactly one GateType 14 node exists and there is still only one workspace